The web service runs a client command by the name of its handler. When a client sends a name that no handler has, such as "dropDashboard", it should get a clear bad-request response naming the command. No dashboard should be read first. This behaviour needs a test so it stays that way.

The existing test already checks that ServiceHost.HandlerType resolves the known command names, for example "RefreshDashboard" and "ExecuteAction", and returns null for "dropDashboard". Nothing yet checks what the web-facing entry point, Commands.ExecuteServiceCommand, does with such a name. I want a test that calls it with an unknown name. It should refuse with a WebProtocolException whose StatusCode is HttpStatusCode.BadRequest and whose message contains the name. I pass a null first argument to show the refusal comes before any dashboard work. If the code touched a dashboard first, it would probably fail some other way instead of giving the bad request. Whether ExecuteServiceCommand already checks this early still needs a look.

The test asserts ServiceHost.Sales is not null first, so the host is set up. It uses "sales-1" as the dashboard id, an empty obj payload, and an out IDashboardModel. It needs System.Net for HttpStatusCode and the Dashboarding and StorageLogic namespaces for the command and exception types.